The offline image state enum that BusLa uses is now reached through the SQL.Calroren namespace, but this file still refers to it under SQL.Phobo. Because of that, the publication image check, which flags images that aren't Ready or Uploaded, marks missing files as FileNotFound and queues changed files as Changed, no longer lines up with the rest of the data layer. It needs to point at the current location with unchanged behaviour, so the project builds consistently again.

The method walks the rows for a publication. For rows that have a ppgID, it compares oimState against the Ready and Uploaded values of enOfflineImageState, and anything else goes into InvalidImages. If the file is missing, it adds the image to InvalidImages and calls DatabaseAccess.UpdateImageState with FileNotFound. If the file exists but fails the check, it calls ImageProcessing.CreatePictureInformation with Changed and then reports the oimID through ReportProgress(0, ...). Every one of these references qualifies the enum as SQL.Phobo.enOfflineImageState. The enum is now used from SQL.Calroren, so these qualifications have to follow it.

I'm only changing the namespace qualifier, and at the same four members: Ready, Uploaded, FileNotFound and Changed. The control flow stays as it is, and so does the short cast on oimState. I'm also keeping the explicit qualified form rather than adding a using, because the surrounding code spells the namespace out. In other files the Zendavio.Phobo.Config import is being aliased as ApplicationConfig, which suggests unqualified names are causing ambiguity, so explicit qualification is the safer choice here too. One thing I still need to confirm is that SQL.Calroren resolves correctly from inside Zendavio.Phobo.BusLa. I also want to confirm that the Calroren enum keeps the same underlying numeric values, since the code compares them against a short read from the database.

Sibling task classes need the same replacement for FileNotFound, Changed, Ready and SetToUpload, and the enEdRotation member renames belong to the same effort. For tests, I'd pin down that an image whose state is neither Ready nor Uploaded is reported invalid. A missing file should end up in FileNotFound, and a file that fails verification should be queued with Changed and report its oimID.